Event chests can be given to a player, for example by a gift, but nothing on the co-op main screen opens them. The chest button always shows the regular chest pop-up. While the player holds any unopened event chests, that button should open them instead, revealing the parts they contain. Otherwise the event chests sit unused.

Right now ChestButtonClickHandler on CoopMainPopUp always calls chestPopUp.ShowPopUp(). The screen has no reference to any pop-up that handles event chests, so a player who has CoopManager's UnopenedEventChests above zero can't reach them from here. I'll add an eventChestPopUp field of type CoopEventChestPopUp next to chestPopUp. The handler then picks it when Coop.UnopenedEventChests > 0 and falls back to the regular chest pop-up otherwise. I'm not adding a separate button, because the button and its alert icon already exist and the task is to route that button to the right pop-up. When the count reaches zero, the same button goes back to opening the normal chests. The class summary should describe this behaviour.

The scene setup that builds the co-op screen has to wire the new pop-up. That means its three part slots and its open effect, set up the same way as the regular chest pop-up, and its single event chest pack item. For the test, I'll start a game that has granted one event chest. Then I'll open co-op, click the chest button and then the event pop-up's chest button, and let it run. After that, UnopenedEventChests should be 0, all three part slots should be active, and the total part level across all parts should come to 3.